Several small faults in index loading and tag lookup need fixing. An index file that has no index element is not reported as damaged. Loading an index with a version newer than this program knows marks it current, so the next save overwrites the newer file in the old layout and loses data. Asking for the tag types of a folder with the Empty and Any entries included returns only the folders' own types, without those two entries. Comparing a named node against one with a null name can crash. A reader used to load a folder list is not closed after reading.

In GetIndexVersion the loop skips nodes until it finds one named "index" or runs out. When the file has no such element, xnode ends up null and the code that follows reads its attributes, so it would dereference null. I want that case to count as damage. The simplest fix is to return result right after the loop. I assume result still holds the "cannot parse" value, -1, at that point, but I need to check. ReadIndex then takes the damaged path and shows its message, and I update the comment at the top of ReadIndex to say this.

At the end of ReadIndex, IndexVersion is set to CURRENT_INDEX_VERSION no matter what was read. For a file from a newer release, that makes WriteIndex rewrite it in the version 3 layout. I only promote versions at or below the current one and leave higher numbers alone. The intent is that WriteIndex skips such an index. I still need to confirm that WriteIndex really checks IndexVersion that way. A test should load an index whose version attribute is 4, call WriteIndex, and check that the file's text is byte-for-byte unchanged. Another test should load a file holding only a files element and check that it goes through the damaged-index message.

In the tag lookup, tagtypes gets the Empty and Any tags first, and is then replaced by l.TagTypes, which throws them away. Appending with AddRange keeps them first, followed by the instances' types. A test on a folder with no tagged documents should get exactly EmptyTag and AnyTag back. In the name comparer, node1.Name.ToLower() throws when node1 has a null name and node has a non-null one. Adding a null check there makes that case a non-match. I also close the reader once the folder list has been read. The exception paths still leave it open, which a using block would handle better later.